In UAEventsController's session-logging method, the index of the matched log point is held in a one-letter variable `t`. That makes the bounds check and the switch that picks event parameter names hard to follow. It needs a descriptive name so readers understand what is being compared and switched on.

The method returns early unless a session has been logged and the days since the last launch reach `m_logSessionsDays`. It then finds where `Data.m_loggedSession` appears in `m_sessionsForLog`, bails out if that position is below 0 or above 2, and switches on it to choose `paramsNamesForEvent`. The value is the position of the current log point in the configured sessions array, but the name `t` says nothing about that. So the guard `t < 0 || t > 2` reads like magic numbers.

I am renaming the local to `logPointIndex` and updating its two uses, the guard and the switch. I am not restructuring the guard or the switch, for example by turning the hard-coded 2 into a constant. That stays a pure rename with no behavioural risk. Because the variable is local, nothing outside the method is affected. Existing tests on event parameters should pass unchanged.